When one of the input files is held open exclusively by another program, packing never returns: it keeps waiting for the lock to clear. Packing should give up after a short, bounded wait and report a failure, so callers and users are not left stuck.

The read helper in the packing library loops while its done flag is false. Every exception is caught and followed by a 200 ms sleep, with no limit, so a file locked with no sharing keeps it spinning forever. The library side will count failed attempts and return after about ten, roughly two seconds. The existing round-trip test, which already packs and unpacks two files under "abcd1234", is the natural place to pin this down.

In the test I hold Files[0] open with FileShare.None, which makes every read attempt fail. I run Pack on a separate background thread and Join it with a 10-second timeout. If the old hang comes back, the assertion fails instead of blocking the whole test run, and IsBackground stops the stuck thread from keeping the process alive. I check only that the result is not er_OK. Which error code comes back is probably a detail I should not fix in the test.